The SqlFormatterOptions dialog has two misspelled control names: the "Align left" radio button is named radAlightLeft, and the "Use Tab:" checkbox is named ckxUseTabe. These names surface outside the source, because UI tests look controls up by their Name string. Today a test has to use the typo to find the Use Tab checkbox, and anyone reading or scripting the dialog has to remember the misspellings. The controls should be named radAlignLeft and ckxUseTab, and the dialog must behave exactly as it does now.

The options form declares radAlightLeft and ckxUseTabe as fields. It builds them in InitializeComponent and adds them to groupBox4 and groupBox11. It sets their Name properties to the same misspelled strings. The load routine sets radAlightLeft.Checked from fo.AlignLeft and ckxUseTabe.Checked from fo.UseTab, then enables tbxTabSize from the checkbox. The save routine reads both controls back into fo.AlignLeft and fo.UseTab. The shared ckx_CheckedChanged handler also toggles tbxTabSize.Enabled from ckxUseTabe. The logic is correct everywhere. The only problem is the spelling.

The rename matters beyond looks because the Name string is part of the form's observable surface. A test finds the Use Tab checkbox with Host.Find<CheckBox>(dialog, "ckxUseTabe"), so the typo has leaked into test code. If I change only the field identifier, the code reads well but Find still needs the old string. If I change only the Name, the field and the string no longer match, which confuses anyone who assumes they agree. So I rename the field and the Name string together for each control, and I update the "// radAlignLeft" and "// ckxUseTab" designer comment headers to match.

I considered leaving the Name strings as they are and renaming only the C# fields, so no test has to change. I think that splits the truth in two: readers of the designer code would see one name and tests another. The cost of keeping them in sync is one string in the test, so I take it. I am also not adding any alias or second lookup name. A clean rename is enough.

The references to update within the form are the declaration, the construction in InitializeComponent, the Controls.Add calls, the property block (Location, Name, Size, TabIndex, TabStop, Text, Checked for the radio, and the CheckedChanged hookup for the checkbox), the load and save routines, and ckx_CheckedChanged. The compiler catches every missed field reference. It will not catch string-based lookups. Any other code that finds these controls by name, or relies on the old names in any other way, still needs a look; a project-wide search for "Alight" and "UseTabe" covers that. The known test that uses "ckxUseTabe" changes to "ckxUseTab".

The edge cases are limited. The visible Text values "Align left" and "Use Tab:" stay as they are, and so do TabIndex, locations and the Checked = true default on the align-left radio. The event wiring stays on ckx_CheckedChanged, so the dependency between tbxTabSize and the checkbox keeps working after load and on toggle. Saved FormatOption values are keyed by fo.AlignLeft and fo.UseTab, not by control names, so existing settings are unaffected. If a .resx file carries entries keyed by the old control names, it would probably need renaming too; that still needs a look.

For tests, the existing dialog test should find the checkbox as "ckxUseTab". It should assert that tbxTabSize starts disabled and becomes enabled once useTab.Checked is set to true, which shows the renamed control is still wired to the handler. A similar lookup of "radAlignLeft" would confirm the radio is findable under its new name and starts checked when fo.AlignLeft is true. A lookup by either old name should now fail, which confirms the misspellings are gone.